The backup FTP server, user and password are fixed in the code. A local or test run therefore always targets the same backup server with the same login, and nobody can point it at another server without rebuilding. Let a run supply its own server and login from outside, and fall back to today's values when none are given.

Today ClassFTP keeps ftpServer, user and pass as const strings. Every method uses these for the backup root and the client folders, in passive binary mode. Because they are compile-time constants, a local run cannot redirect backups to a test server or log in with other credentials. The other services have the same need: the licence FTP, SMTP and the web licence MySQL settings. All of them move to environment variables with a ZEITWIRTSCHAFT_ prefix, and I keep this one consistent with them: ZEITWIRTSCHAFT_SICHERUNG_FTP_SERVER, _USER and _PASSWORD.

A const cannot take a runtime value, so the three become static readonly fields. Each reads its variable once and falls back with ?? to the current literal, so a normal run behaves as before. An empty variable is not null and would override the default. I accept that rather than adding trimming logic. The class summary's "fixed credentials" wording no longer holds, so I reword it. A test should check that each variable, when set, reaches the FTP requests, and that the old values are used when it is unset.